When the player first enters the saga battles, the game jumps straight to the battles menu. They never see the saga's intro video. The first visit should play that intro, which then leads on to the battles menu. Later visits should go directly to the menu. A closed window should also stop showing at once instead of lingering until it is destroyed.

At present OpenSagaBattlesMenuAsync always starts CoOpenMainWindow with "sagaBattlesMenu". My plan is to choose the window id based on LocalSettings.SagaIntroMovieShown: the menu when that flag is set, otherwise the intro window. I'll put the intro's id in a public field, sagaIntroWindowId, defaulting to "sagaIntroVideoMenu", so it can be changed in the inspector without touching code. I'm not doing the check inside the coroutine or in the menu itself, because this method is the single entry point and the decision belongs there. Setting the flag and moving on from the video to "sagaBattlesMenu" are probably the intro window's job, and I still need to check that before relying on it.

In CloseWindow the popped content gets OnClose and then Util.Destroy. If that destroy is deferred to the end of the frame, the window stays visible for a frame, which would flash over the video. So I'll call SetActive(false) first. A test should show a first visit opening the intro, a later visit opening the menu, and a closed window inactive straight away.